The elevator shop tests are unreliable and leave gaps. In an endless run on the roulette path, the first shop lists one card twice. The keeper retry test still carries a debugging probe that makes it fail on every run. Tests that build a stage start from whatever save data earlier tests left behind. Nothing checks that each endless mode decides whether the first shop sells weapons, or that a bought component upgrade is attached to the player and then removed again by a game-over reset. I want these behaviours pinned by passing tests on clean save data.

Today `Stage()` builds the game master and loads Stage1 without touching save data. Permanent upgrades, options or language picked up in earlier tests can therefore carry into shop tests and change which cards appear. The endless test builds its own game master, points `endlessIntroScene` at Stage1 and calls `InitEndlessGameData()` with no arguments, so only the default mode ever runs. I'll call `TitleTests.FreshStart()` at the top of both setups so every shop test begins from known data.

The endless setup is worth pulling into a helper that takes a mode and returns the first elevator's `IngameShop`. It passes `false, mode` to `InitEndlessGameData`. The skip test then becomes `Endless(0)` plus its existing assertions, and a theory can drive modes 0, 1 and 3. The comment I'm writing for the theory reads mode 0's first shop as weapons only, and roulette and kick-only runs as no weapons. For each mode I'll assert three cards, three distinct cards, and that `IsWeaponButton()` on every card matches the expected flag. The distinctness check is what catches the real bug. In `IngameShop`, the roulette branch draws `wep` from `rouletteList`, calls `AddToCurrentShopList(wep, slotIndex)` inside the branch, and then adds `wep.GetComponent<BaseShopButton>()` again after it. Slot 0 ends up in `currentShopList` twice. Dropping the inner add leaves one entry, and `weaponLimit = 0` still skips the weighted loop. Kick-only probably takes a similar no-weapon path, but the theory covers it either way.

The keeper theory has leftover instrumentation. A lambda reads the "Cards Screen Keeper" cutscene's active state, instance id and the private `currentCutscene` field by reflection. Its output is appended to a log after each step, and the test ends with `Assert.Fail(log)` before the real assertions. All of that goes, so the theory checks what it claims: whether the keeper screen is up, and what survives the retry. For the "no keeper" row I'll use `ShopRefresher` in place of `GoreLovers` as the permanent upgrade. That row needs a permanent upgrade that keeps nothing, and `ShopRefresher` probably has no side effects in the retry flow, though that still needs a look.

Component upgrades need their own test. With `DoubleJump` and `FastSlide` already marked owned through `AddGeneralUpgrade(..., true)`, slot 1 on Stage1 should offer GPS. After buying it, `PlayerDataHelper` should carry a `HeroUpgradeGPS` component. After `ResetUpgrades()` it should be gone. Unity destroys components at the end of the frame, so I'll wait one frame before asserting null. Otherwise the test would see a component that is only marked for destruction.

Other files move with this. In the scene builder, each `MessageLive` template gets a `RectTransform` added twice, once before the `Animator` and once after. The second add is redundant and should go. `PreLanguageScreen` needs two fixes. Its text lookup should include inactive children, via `GetComponentInChildren<Text>(true)`. It should also store the language through `SetOptionProperty` as `num / 11f` in place of `SetPropertyFloat` with the raw index. That matters once tests start from fresh data and hit the language screen. The HUD builder's header comment should mention the advanced keeper's card screen as well.

The tests should pin these points. Each endless mode's first shop has exactly three distinct cards, and weapon-ness is uniform per mode. The skip test keeps its floor-advance and unchanged-card-count checks. A component upgrade is attached on purchase and removed one frame after a reset. The keeper theory reaches its real assertions rather than a forced failure.